The analytics tracker still imports and fully qualifies the old Obdevel namespace. The project's core types (Game, user data, missions) now live under Bloop, so the tracker no longer compiles. It should build again against Bloop and keep reporting the GameStart event.

TrackingAnalytics imports Obdevel. When a GameStart event arrives with m_delay false, it builds the mission string from Obdevel.Game.User.MissionCurrent (Data.m_index and m_difficulty) and reads m_gameCount for the try count. Game, UserData and the rest of the core are now declared in namespace Bloop, and the other scripts are switching their imports to Bloop too. Obdevel is probably gone entirely, so this file fails to compile.

A bare using swap is not enough here, because the calls are fully qualified. I need to replace both the using directive and the explicit Obdevel.Game prefixes with Bloop. I'm keeping the full qualification rather than dropping it, since that keeps the change small.

UserData.MissionCurrent can now return null when the saved mission has no data. This code dereferences it without a check, and that still needs a look. A test should confirm the project compiles and that GameStart still sends MissionName with the expected text.